All seven radio buttons on the form (Email, Strong Password, Alpha Numeric, Alpha, Numeric, Phone Number, URL) route their CheckedChanged event to a single handler named after the password button. Anyone reading the form or its designer code concludes that the handler is specific to password validation. In fact it simply re-checks the current text against whichever pattern is now selected. The handler's name should say that it is shared by every radio button, so that the wiring is easy to follow and easy to extend. Behaviour must not change.

Today every radio button on the form subscribes its CheckedChanged event to rd_pass_CheckedChanged: rd_email, rd_pass, rd_num_alpha, rd_alpha, rd_num, rd_phon and rd_url. The handler's body only calls Check(). Its doc comment already says that all seven radio buttons are wired to it, so that switching the kind re-checks the current text. The name is the only misleading part. It looks like a designer default that was created from the password button and then reused by the others.

The fix I want is a rename to a neutral name, rd_CheckedChanged, that describes what the handler is: the shared checked-changed handler for the rd_ group. I could instead generate a separate handler per button that each calls Check(). That would add seven identical methods for no gain, and the shared-handler design is already documented. Keeping one handler and naming it honestly is the smaller and clearer change.

Two places need to change together. One is the method declaration in the form's code file. The other is the seven `+= new System.EventHandler(...)` lines in the designer code. If either side is missed, the build breaks with an unresolved method name, so the compiler catches any mismatch. The designer file is usually regenerated by Visual Studio. A hand edit is fine as long as the names match, but I should confirm that nothing else refers to rd_pass_CheckedChanged, such as other event hookups or a resource file. That still needs a search of the whole project. The method body, the Check() call and the comment stay as they are.

There is no behavioural change to test beyond making sure the wiring survives. The project should still compile. Selecting each of the seven radio buttons should still trigger a re-check of the current text against the newly chosen pattern. CheckedChanged fires for both the button being unchecked and the one being checked, so Check() runs twice per switch, exactly as before. A quick manual pass is enough: type something, then click through each option and watch the validation result update.